The Monte Carlo decision tree class has misspelled public property names, `Childrens` and `ChoosenPath`, and its doc comments repeat the misspellings. They read badly and spread to every caller. The tree's API should use correct English names so the AI code is easier to read and search.

The tree node class keeps a list of child nodes under `Childrens` and the selected branch under `ChoosenPath`. Its XML doc comments say "childrens" and "choosen" as well. The constructor also fills `Childrens` with an empty list. Behaviour is fine. Only the names are wrong, and the Monte Carlo AI spells them the same way when it adds child trees, picks the best average score, sets the chosen path and walks down it in `GetLastTree`. I'll rename the properties to `Children` and `ChosenPath`, fix the doc text, and change the constructor to match.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same data. A rename breaks the build for every old reference, and that helps: the compiler will point to each caller in the AI, which I then update. The project may have other users of these properties, such as serialization keyed on property names, and those still need a look. Tests should show that tree building and path selection give the same result as before.